The CSV export from this editor produces rows whose fields don't line up with the header. Empty cells are skipped, and the GraphicInfo and ItemColor columns appear in rows but not in the header. An export with no current remote order can also crash in cleanup. Separately, the main window's busy cursor isn't always reset after an operation finishes.

Right now the row writer appends a cell only when dgc.Value is not null and the cell is visible. A blank cell therefore drops its comma entirely, and every later field in that row slides one column left. Visible GraphicInfo and ItemColor cells are also written, even though they aren't among the header columns. My fix is to key on the column instead of the value. I'll write every visible cell and skip those two columns by OwningColumn.Name. Null values already become empty strings through dgc.Value?.ToString(), so each row gets a stable field count. I'm not touching the header code here, but I should confirm it excludes exactly those two names.

In the export cleanup, the finally block sets EDLibrary.CurrentRemoteOrder.ExportOnlySelected to false with no null check. If there's no current order, that throws and hides whatever exception was already in flight, so I'll guard it. In the other finally block, only this control's Cursor is set back to Default. The form hosting EDLibrary.MainDockManager probably still shows a wait cursor, so I'll reset that one too. MainDockManager or FindForm() could be null, and that's worth checking.

Tests should cover four things. A row with empty cells must keep the same comma count as the header. GraphicInfo and ItemColor must not appear in rows. An export with no current order must not throw. The cursor should be back to Default afterwards.